The shared model enums have been renamed: restore-point availability, tweak status kinds and related names. The tweak engine still refers to the old member names, so it no longer builds. The engine needs to follow the new names without changing what it decides or what it tells the user. The same place also wraps its returned lists in a custom read-only adapter. Those lists should use the framework's standard read-only view, so callers get the same read-only `IReadOnlyList` without the extra wrapper type.

Today the engine computes a tweak's status and returns `TweakStatusKind.AwaitingRestart` when a restart-type tweak's outstanding operations started after the last boot, and `Enabled` otherwise. The restore-point prompt maps Safe Mode to `RestorePointAvailability.Unsupported`. It then switches on `Available`, `ProtectionOff` and `BlockedByPolicy`, with a fallback message for everything else. The outstanding-targets query and the backup listing both return `new ListAdapter<T>(...)` over a `List<T>` they just built. All of these enum members now carry new names. The status becomes `AppliedRestartPending` or `Applied`, and the availability values become `NotAvailable`, `Covered` and `Disabled`. So this file needs a mechanical update.

The work is pure renaming. Each branch keeps its current message text and control flow. Protection-off still shows the "turn it on in System Properties" text, the policy case still says "turned off by your organisation", and the default arm still covers Safe Mode, Sandbox and unsupported editions. Some of the new names are unclear, `Covered` for protection being off especially. I map them one-for-one and leave the meanings to the enum's owner. I update the Safe Mode comment to match. The other engine partial does the same gate with the same mapping, so the two stay consistent. The card view model compares against `AlreadySetByWindows` where it used to use `Enabled`, while here `Enabled` becomes `Applied`. That probably needs a look to confirm the UI still reads the engine's status the way it should.

Swapping `ListAdapter` for `List<T>.AsReadOnly()` gives a `ReadOnlyCollection<T>` that already implements `IReadOnlyList<T>`. Order and contents stay the same: distinct targets and backups newest first. Tests should pin several things. Status comes out as `AppliedRestartPending` only when an operation started after the last boot. Each availability value, including Safe Mode forcing `NotAvailable`, yields the same message as before. The returned lists keep their order and cannot be cast back to a mutable list and changed.